Checking whether a factor is enrolled can throw a null reference error when no enrollment data comes back. The cached fetch methods also block a thread while waiting on their lock inside async code, which risks thread starvation or deadlocks on UI or request contexts. Both should behave correctly.

The enrollment check awaits FactorEnrollmentData() and reads data.isEnrolled directly. If the fetch yields null, which probably happens when the backend has no record or the call produces nothing, this throws instead of answering false. I want a null result treated as "not enrolled", so I'll guard with a null check before reading isEnrolled rather than changing what the fetch returns. Callers that rely on a null from FactorEnrollmentData stay unaffected.

Both FactorEnrollmentData() and FactorEnrollmentParameters() take _Semaphore with a synchronous Wait() and then await inside the try while holding it. In async code, blocking there ties up a thread-pool thread and can deadlock on a single-threaded synchronization context. Switching to await _Semaphore.WaitAsync() keeps the same mutual exclusion and the same once-until-cleared caching, and the release path in finally stays as it is. Tests should cover the enrollment check returning false on a null fetch, and concurrent calls still triggering a single fetch.